The list that tells the cluster sweep which clusters to skip has a misleading name and description. It is called and documented as though it held "VHD internal data", but it actually holds disk offsets taken from the data runs of files already found through directory entries. Someone reading the sweep code can easily think it skips container metadata, and may change or reuse it on that mistaken basis. The name and its summary comment should say what the list really contains and why the sweep ignores those clusters. Behaviour must stay exactly the same.

Today the field `m_VHDInternalData` is filled while a file's data runs are resolved. For each entry in `dataRuns` it lazily creates the list and adds `dataRun.VCNOffset` if it is not already present. Later the sweep walks the buffer one cluster at a time, of size `BytesPerCluster`. For each step it checks whether `diskWalkThroughOffset + startIndex` is in the list, and if so it moves past that cluster without treating it as a file or folder. Nothing in this path deals with VHD container structures. The values come from files reached through directory entries, so the current name and its comment describe the wrong thing. That is the whole problem: the logic is fine, but it is hard to read correctly.

I want the new name to describe the contents exactly. A broad name such as "known file clusters" would suggest that every cluster of every file is recorded. Only one offset per data run is added, which is probably the start of each run, so a name built around file data start offsets is more honest. The summary comment should name the source of the values (files found through directory entries) and their purpose (the sweep must not read these clusters as a file or folder). I am deliberately not changing what gets recorded or how the sweep compares offsets here. This is a naming and documentation change only.

Every reference in this file has to follow the rename: the declaration, the reset where it is set to null, the population loop over `dataRuns`, and the two checks in the sweep. The field has no access modifier, so it is private, and nothing outside the class should refer to it, but a full build will confirm that. For testing, the point is that nothing changes in behaviour. The project should compile, and a sweep over a sample image should report the same stray files and folders as before the rename.